The wrapper file for `BridgedJoystick` does not build. Its nested enumerator class has a static initializer that resolves native class, field and method handles, but the members it assigns are never declared. The file also refers to the SDL2 controller handler's `JoystickRecord` without a name that resolves. On top of that, `BridgedJoystick` has no constructor that takes a native pointer, so the runtime cannot wrap an existing native instance in it. The file should compile and behave like the other input-manager wrappers, so that joystick enumeration through this bridge works.

Right now `BridgedJoystick` derives from `PlatformInputManager` and declares nested classes, but it has no constructor of its own. A wrapper type in this interop layer needs a constructor that takes an `IntPtr` and passes it to the base, because that is how a native object gets wrapped. The sibling `Sdl2InputManager` is getting that same constructor. Without it, the class can only be built through a parameterless base constructor, which is probably not what is wanted for an object that comes from native code.

The nested class near the enumerator section already has a pointer constructor. Below it sits a static initializer, documented as running once to resolve the native class and then every field. That initializer probably writes to a set of static handles that nothing declares: `sourceFieldPtr`, `countFieldPtr`, `versionFieldPtr`, `flagsFieldPtr`, a run of `NativeFieldInfoPtr_*` entries, and method handles for `Dispose`, `MoveNext`, both `get_Current` forms, `Reset`, both `GetEnumerator` forms and the `Int32` constructor. I want to declare each of them as `private static readonly System.IntPtr`. They are only ever assigned inside the static constructor, so `readonly` holds, and keeping them private stops anything outside from changing a handle after it is resolved. The `WindowsInputManager` enumerator follows the same pattern, so I'm following it here too instead of resolving handles lazily at each call site. That would scatter lookups across accessors and differ from the rest of the wrappers.

The names have to match the identifiers the initializer and the accessors already use, character for character, including the unclear long member names. If a declaration is misspelled, the build fails, or a handle is left at zero and a later lookup fails at runtime. I'll check each declared name against its use in the rest of the class, and make sure I don't declare one that is already declared in another part of the partial class.

The file also uses `JoystickRecord` as shorthand for the record type that lives under `Sdl2InputManager.ControllerHandler`. A `using` alias at the top settles that in one place, so the signatures don't need to spell out the full nested path. The alias has to point at `Il2Cpp.Sdl2InputManager.ControllerHandler.JoystickRecord`. I still need to confirm that this type really exists there, and that the alias does not clash with any other `JoystickRecord` in the namespace.

For testing, the first bar is that the project compiles. After that, a test should wrap a native `BridgedJoystick` through the pointer constructor. It should then make sure the enumerator's static initialization has run and check that every field and method handle is non-zero. Finally it should walk an enumeration to confirm that `MoveNext` and `Current` return records.